The code that reads and writes instrument properties names the same thing in several different ways. Depending on the file, the names use a "General_" prefix, lower-case "msm", unit suffixes such as "Bar", "C" or "Seconds", or no device at all. The pump's maximum pressure alone goes by three different names. This makes it hard to tell which names refer to the same instrument property and easy to pick the wrong one. I want one consistent naming scheme, grouped by device, used everywhere. What the instrument receives and reports must not change.

Right now this class talks to the instrument through `DeviceProperty` members whose names come from several conventions. Restoring the backup flow uses `General_Backup_Flow`. The injection counter and column operating time use `General_Injection_Count` and `General_Column_Operating_Time`. The pump limits use `General_Pump_Max_Pressure` and `General_Pump_Max_Flow`. The state-monitor workaround checks `General_Pump_Control_State`, and the leak alarm is read at index 0 through `General_Leak_Alarm`. Other classes use `MaxPressure`, `PumpPMaxBar`, `PumpSetFlow`, `msmRegenerationOn`, `ColumnHeaterTempC` and similar names. Reading one class does not tell you that the pressure limit it writes is the same value the status handler shows.

The fix is to give each property one name that starts with the device it belongs to: Pump, ColumnIDMonitoring, MSM, VaDetector, Degasser and so on. Every use site should then refer to that name. In this file the maximum pressure becomes `PumpPressureMax`, the same name the status handler and the pressure-limit setter move to. Flow written after startup becomes `PumpFlowSet`, matching the status case that updates the displayed pump flow. The column monitoring counters become `ColumnIDMonitoringInjectCount` and `ColumnIDMonitoringOperationTime`. The leak alarm becomes `LeakAlarm`, and the pump state check becomes `PumpState`.

One option would be to keep the old members as obsolete aliases pointing at the new ones. I'd rather not. Aliases keep the duplicate spellings alive, and several old names are probably aliases of one value already. Keeping them would preserve exactly the ambiguity this work is meant to remove. A clean rename lets the compiler find every remaining use, including in the files I'm not editing by hand, so nothing is silently left on an old name.

The risk is in the mapping, not the wording. For every old name I need to confirm that the new member carries the same property ID. Otherwise a read or write would silently go to a different register. This matters most where several old names collapse into one new name. If they really had different IDs before, merging them would change behaviour, so each one needs a look. Switch statements over `DeviceProperty`, such as the status handler and the broadcast switch that sets a type and value per property, will fail to compile if two renamed cases end up on the same value. That is useful: it flags a bad mapping early. I also need to check whether any member name is turned into a string somewhere, for logging, configuration or serialization. There a rename would change output even though the numeric IDs stay the same.

Behaviour in this file should otherwise stay the same. The same values, indices and `ItemValueType` go through `SetDeviceProperty`, `GetPropertyValue` and `SetPropertyValue`. The re-request of the operating time after a successful write still targets the property that was just written. The leak alarm is still read from index 0. The workaround still applies only when the pump state is above 1 and the pump is not part of a gradient.

For tests, the most useful thing is a check that each renamed member keeps its previous numeric value, so the instrument protocol is provably unchanged. Beyond that, tests for the monitoring paths should confirm a few things. The injection-count increment should read and write the same property. The operating-hours update should re-request the property it wrote. Writing the pump maximum pressure or flow should end up in the status fields that the property-changed handler updates. A build of the whole solution after the rename is the first check, since any leftover old name will fail to compile.